The item info window controller is hard to read and maintain. Its binding-value code and refresh logic use throwaway local names such as `text`, `count2`, `color2`, `item2`, `ammoClass2` and `descriptionKey2`, which say nothing about what they hold. The ammo lookups also carry casts on the selected ammo index that add noise. I want the locals to have names that describe their contents and the needless casts dropped, so the code can be reviewed and changed safely. Everything the window shows must stay exactly as it is: ammo names, buy/sell labels, descriptions, quality colour and stat lines.

The binding handler in `XUiC_ItemInfoWindow` switches on `binding.FieldName`, stored in a local called `text`. Inside the cases, locals carry numeric suffixes that only make sense as a way to avoid clashes. `ammoClass2` is used in the launcher branch next to `ammoClass` in the ranged branch. `count2` holds the stack or trader count used for the buy/sell label. `descriptionKey2` holds the description key, `color2` the quality colour. In the refresh code, `text` again holds a hex colour that replaces "§" in the stat lines. `item` and `item2` hold the magazine item for the ammo slot. None of these names tell a reader what the value is, and the suffixes suggest relationships that do not exist.

I want names that describe content. `fieldName` is the binding field, `count` the quantity priced, `descriptionKey` the key looked up in `Localization.dictionary`, and `qualityColor` the colour formatted into "[r,g,b,a]". `valueColorHex` is the hex string from `Utils.ColorToHex(valueColor)`, and `ammoItem` the magazine `ItemValue` passed to `partList.SetAmmoSlot`. I also drop the `(int)` cast on `itemStack.itemValue.SelectedAmmoTypeIndex` when it indexes `MagazineItemNames`. That index is probably already an integral type that converts implicitly to int, so the cast adds nothing, but the compiler has to confirm that.

Reusing one name in two places works only if the scopes allow it. `ammoClass` and `ammoItem` each sit inside separate `if` / `else if` bodies, which are sibling blocks, so C# accepts the same name in both. The switch is riskier. Case sections share the switch block's declaration space unless they have their own braces. So I need to check that no other case, and no enclosing scope, already declares `count` or `descriptionKey`. The old `2` suffixes hint that an earlier `descriptionKey` exists, and I need to confirm it lives in a sibling branch rather than an enclosing one. `qualitycolor` has its own braces, so `qualityColor` is contained. The hex-colour `text` is in a different method from the switch's `text`, so renaming it to `valueColorHex` is independent.

I am deliberately not restructuring anything beyond names and casts. I could fold the duplicated ranged/launcher ammo lookups into one helper, but that changes control flow in code where each branch casts `Actions[0]` differently. A pure rename keeps review trivial. Comments stay as they are, and their wording still holds after the rename. Examples are the one noting the buy check passes -1 for the slot, and the one about empty stat lines clearing old text.

No behaviour should change. The buy path still calls `XUiM_Trader.GetBuyPrice` with the item value, count, item class and -1, and the sell path calls `GetSellPrice` with three arguments. `BuySellCounter.Count` still overrides the stack count when `IsOpenAsTrader`. The stat line logic still handles zero, one, or two or more entries the same way. The ammo slot count is still the inventory count of the magazine item plus `itemValue.Meta`. There is a nearby comment edit in `XUiC_SkillEntry`, but it is unrelated to this window.

Verification is mainly a clean compile, which checks the scope concerns and the cast removal. Beyond that, a test or manual check should confirm several outputs are unchanged. The selected ammo's localized name should appear for both ranged and launcher items with more than one magazine type. The buy/sell label should appear only when the price is positive, and should use the trader counter when open as a trader. The quality colour string should fall back to white for an empty stack. Stat text should have the colour placeholder substituted. The ammo slot should show the expected combined count.